The mutation operators in ILMutatorLib target an old Mono.Cecil API that is no longer available in the version we want to build against. That API includes TypeDefinitionCollection, FieldDefinitionCollection, ConstructorCollection, InstructionCollection, MethodDefinitionCollection, CilWorker and the Constructors property. As a result, the operator that checks static field initialisation in constructors does not compile against the newer Cecil. We want it, and the other operators, moved to the current Cecil API so the library builds and runs as before. The same types, fields and constructors should be found, and the same instructions inspected and mutated.

Right now this operator walks asm.MainModule.Types through TypeDefinitionCollection. For each type it reads Fields into a FieldDefinitionCollection and the constructors into a ConstructorCollection. It then asks that collection for the static parameterless constructor by calling GetConstructor(true, new Type[] { }). Inside existsAssignment and mutateStaticField it walks Body.Instructions as an InstructionCollection and gets a CilWorker from Body.CilWorker. None of these types or members exist in the newer Cecil, so the cause is simply an API break, not a logic bug.

The mapping is mostly mechanical. The specialised collections become Collection<T> from Mono.Collections.Generic, and CilWorker becomes ILProcessor obtained through GetILProcessor(). Constructors are no longer a separate collection; they live in Methods. I use the Mono.Cecil.Rocks extensions: GetConstructors() for the list and GetStaticConstructor() for the type initializer. GetStaticConstructor() is the direct replacement for the old lookup and should still return null when the type has none, which the existing comment already relies on. The code checks typeConstructors.Count, so I materialise the sequence with ToList() rather than keep a bare IEnumerable. I need to confirm that GetConstructors() includes the static constructor just as the old collection did, because the Count == 0 skip depends on it.

The other operators need the same treatment, and their methods enumeration should move to GetMethods() so constructors do not unexpectedly join the method loops. A test should run this operator on an assembly that has types with and without a static constructor. It should check that the same field and constructor candidates are found, and that the before and after method bodies match what the old build produced.